When I type a patient number that ORCA doesn't know and press the ORCA lookup, nothing tells me the lookup failed. The form just keeps the previous patient's details, so I could act on the wrong person. Please show a clear "no such patient" notice when a lookup finds nothing.

In basORCA, the lookup reads the patient row. It fills the strORCAPatient* values and sets intRet to 0 only when a row comes back. If there is no row it closes the reader and returns without any message. The LinkTests flow already shows the effect: after fetching 山田　太郎 and then entering code 999, txtName still reads 山田　太郎. I am adding an Else branch that calls MessageBox.Show with "該当する患者がいません。" and an information icon. Putting it in the lookup itself, not in frmMain's button handler, means every caller gets the same notice. Leaving the fields alone is deliberate, because the test still expects the earlier name to remain.

For the test, I clear UI.Messages after the successful fetch, so anything raised by that first lookup doesn't count. After the 999 lookup I assert that UI.Messages holds exactly that one text. That pins down two things: the message appears for an unknown patient, and it appears only once.